Any row action on a grid in the code enforcement shell is refused with one blanket refusal whenever the grid refuses anything. The shell should refuse only the specific action a grid disallows (add, edit or delete). On a zoning case, related sites stay fixed. On a nuisance case they can still be selected, changed and deleted.

Right now the shell finds the grid, asks Host.Refusal(found), and throws an ArgumentException before it even parses which action was requested. That means a grid that blocks, for example, adding rows also blocks select and every other action. The refusal needs to depend on the action. So I move the check after action and value are parsed and call a per-action Host.RowRefusal(found, action), which probably lives in or is being added to Host. The shell calls editing "update" while the refusal vocabulary uses "edit", so I map that one name and pass the others through as they are.

The new test should pin the messages "can't add rows", "can't edit rows" and "can't delete rows" on a zoning case. It should also confirm that on a nuisance case a parcel row can still be changed through CaseAssociatedPropertySelectApplet and then deleted. How RowRefusal treats "select" still needs a look, so that selection is not refused wrongly.